When a player logs in, the role reply carries no heroes and no team seats. The client therefore starts with an empty roster and no formation. The role reply needs to carry the player's owned heroes and each team's four seats and type, so the client can rebuild the roster and the chosen team at login.

Today Role_Reponse stops at field 16 (token), and Team_Response is an empty contract. The TeamType enum knows only TeamType_Normal, TeamType_Fight and tType_FriendDefense, and those values do not match the kinds of team the client keeps: ordinary, arena (ChuZhan), expedition (Yuanzheng) and arcade (WuJinChiJie). I am adding repeated Hero_Response and Team_Response fields at tags 17 and 18 so existing tags keep their meaning. Team_Response gets four int seats and a type. I am appending the new enum members rather than renaming the old ones, so that the existing numeric values stay stable on the wire.

On the client, GameRoleSystemUiData gets an Initialize(role) overload that hires every hero and lays out each team by type. AddHireHero must also add the hero to mAllheroList. A seat of 0, or a hero the player does not own, should be skipped when building choosedRole. Tests should pin down that a role whose ordinary team seats heroes 1 and 2 shows both in the team and all four heroes in the reserve.